The maintenance-offline control names the origin of a device or measurement row in several inconsistent ways. The grid writes the codes 1, 2 and 3 from one set of origin names, while the after-edit handler looks the device up again with a different set. Editing an existing device row must reliably find the matching device for each origin: existing stock from the main system, an insert by the mobile fitter, or an update by the mobile fitter. Otherwise the edit fails or the "cannot be found" message appears. The origin naming should be unified across devices and measurements.

Today, when a cell in Grid_Gerätedaten_Bestehende is edited, the handler reads the hidden "Herkunft" cell and branches on "1", "2" or "3". In each branch it calls myWartungGeräte_getGerätByIdAndHerkunft with an origin value: eOFFLINE for 1, eDIREKT for 2 and eUPDATE for 3. The code that fills the grid writes those same codes from a different vocabulary. Anlage becomes 1, Änderung_Insert becomes 2 and Änderung_Update becomes 3. The delete path uses Anlage and Gezogene_Umbauliste. So three name sets describe one concept, and nothing in this handler shows that they line up. If a lookup value does not match what the device list holds, the lookup returns Nothing. The code 1 branch then shows "Die veränderte Datenzeile kann in den Gerätedaten nicht gefunden werden !" and the edit is not saved.

The origin enum on cls_WartungGerät is being renamed to names that say what each origin is: Bestand_Hauptsystem, INSERT_MobMonteur and UPDATE_MobMonteur. The cls_WartungMessdaten enum gets the matching names. I want every place in the control to use that one vocabulary. I could add a separate mapping function from the grid code to the enum. But the grid-filling code already shows the meaning of each code, so replacing the member names directly is simpler and keeps the number-to-origin mapping in one obvious form. In this handler that means Bestand_Hauptsystem for 1, INSERT_MobMonteur for 2 and UPDATE_MobMonteur for 3. That matches how the grid is filled.

The same rename has to happen in the delete path, the row-styling Select Case, the Herkunft cell writes, the creation of new devices and measurements, and the measurement-grid styling and Herkunft writes. Any other use of the old member names across the project needs a look too, because removed names will break compilation and mismatched names will break lookups. A comment notes that AfterAddRow writes 2 directly, so that literal must still mean INSERT_MobMonteur.

A test should fill the grid with one device of each origin, edit a cell in each row, and check that the matching source device is found. It should check that the right update routine runs: updateWartGeräteINSERT for code 2 and updateWartGeräteUPDATE for code 3. It should also check that the not-found message does not appear.